The block spawner decides colours and power-ups with bare numbers scattered through the code: 0 and 2 for the first and last colour, and -1, -2, -10, -11 and -12 for the power-up kinds. The same values are already named elsewhere, and some lines in this class even use the colour names while their neighbours use the raw numbers. This makes the colour cycling and the power-up codes hard to read and easy to break if the enum values ever move. I want the spawner to refer to these values by name everywhere, with no change in gameplay.

Right now the spawner mixes two styles. The colour-cycling code checks `colorOfBlock == (int)color.blue` and then resets with a literal `colorOfBlock = 0`. The reverse-cycling code in the row-spawning section is entirely numeric, testing `colorOfBlock == 0` and wrapping to `2` instead of decrementing. The sequence starters reset `colorOfBlock = 0` too. On the power-up side, the switch that reads the level script uses `case -1`, `case -2`, `case -10`, `case -11` and `case -12` with comments naming each one. The spawning branch then calls `PowerUpSpawn` with those same literals as its first two arguments, even though it has just compared `powerUp` against the matching `powerUpEnum` member.

The trouble is that the meaning lives in comments and in my memory, not in the code. A reader sees `-11` and has to find the comment saying it is coloring green. If anyone renumbers `powerUpEnum` or `color`, these sites silently drift, because nothing ties them together. The half-converted colour checks are the clearest sign of this: one side of the wrap uses the name and the other side uses a number.

The fix is to cast the existing enum members to int at every one of those sites. For colours, the reset after blue becomes `(int)color.red`, and the downward wrap becomes a test against `(int)color.red` that jumps to `(int)color.blue`. For power-ups, each switch case becomes `(int)powerUpEnum.X`, and both arguments to `PowerUpSpawn` use the same cast. I could instead add local constants or change `colorOfBlock` and the switch variable to enum types. Constants would just duplicate the enums, though. Retyping the fields would ripple into `BlockSpawn`, `PowerUpSpawn` and whatever parses the level data, and those all take ints today. Casting keeps every signature as it is.

The whole change is only a no-op if the enum values really match the literals they replace. That means `color.red` must be 0 and `color.blue` must be 2, and the power-up members must be -1, -2, -10, -11 and -12 in the order the comments state. I still need a look at the enum declarations to confirm this before trusting it. The `++` and `--` stepping also assumes the colours are contiguous with green in between. That is probably already true, given that the blue check works, but it is worth checking. In C#, a case label of the form `(int)powerUpEnum.Live` is a constant expression as long as the enum is an ordinary enum, so the switch still compiles. Duplicate values would turn into a compile error rather than a silent bug.

Nothing outside this class should need to change, because every value passed on stays numerically the same. Any other places in the class that still use these numbers, outside the spots I'm touching, deserve a quick search so the cleanup is complete rather than partial again.

A test should pin the behaviour rather than the spelling. Given a fixed start, the forward cycle should produce red, green, blue, red. The reverse row pattern should step red to blue, then down through green, and shift one extra colour per row. Each power-up code read by the switch should spawn the matching power-up with the same code it had before. A small assertion that the enum members equal the expected integers would also catch any future renumbering that would change level data meaning.